The asynchronous fraud send behaves as if it were synchronous, so the caller cannot rely on it returning early and collecting the result later through OrboFraudRecvAsync. Shutdown can also stall while the fraud receiver sleeps. Async sends should be truly asynchronous, and OrboShutdown should end promptly.

The non-car async send builds a 31-character GUID and calls InternalFraudSend_non_Car with its last argument set to true. That is probably the flag that marks the call as synchronous, and the sync path passes it the same way. So the async entry point probably waits for, or files, its result as a sync request would. Passing false should treat it as async and leave the FraudResult for OrboFraudRecvAsync to return. I still need to confirm in InternalFraudSend_non_Car what the flag controls.

In shutdown, after the loop that closes Orbocar, nothing wakes the fraud threads. The sender polls EmergencyStop every 500 ms, but the receiver may sleep SleepOnShutdown between drains. So I interrupt OrboFraudRecieveThread, but only when it is non-null and in WaitSleepJoin. Interrupting a running thread would only arm an exception for its next wait. One race remains: the thread could start sleeping just after the check and then sleep its full period. I also need to check that the receive loop catches ThreadInterruptedException, so the interrupt cannot kill the thread or any join on it.

Tests should pin down two things. An async send's result must come back through OrboFraudRecvAsync under its own doc id. OrboShutdown must return within a bound while the receiver is asleep.